The email-processing thread code has a number of conversions that do nothing: casts to types the values already have, casts between an enum and int just to compare two values of the same enum, widening casts where the compiler converts implicitly anyway, and a ToString on the server URL before joining URI segments. This clutters code that is already hard to follow and probably draws analyzer warnings. I want these redundancies gone from the thread class, and from the matching attachment-URL code in the service, with no change in how tickets, CCs, artifact matches or attachment links are produced.

The CC handling casts message.CC to HeaderValueCollection only to read Count, and the next line already calls Select on message.CC directly. So the property probably already exposes Count, and the cast is noise. The null check comes first and still guards the Count access, so dropping the cast changes nothing.

The artifact matching builds a list of tuples of Krono_ArtifactTypeEnum and long. When it looks for the product entry, it casts both sides to int before comparing. Both sides are the same enum type, so comparing them directly gives the same result and reads better. When entries are added, the code casts idParsed (an int from int.TryParse) and product.ProductId to long by hand. The target-typed new already knows the second element is long, so an int widens implicitly with no loss. ProductId is probably an int or a long. Either way the explicit cast adds nothing, but I'll confirm the type compiles without it.

The attachment link code calls spiraInfo.ServerAppUrl.ToString().JoinUriSegments. JoinUriSegments is probably a string extension, and ServerAppUrl is probably already a string, so the ToString is redundant. The same pattern appears where remoteAttachmentUrl is built in the service class, so I'll fix both places together. The one edge case worth checking is a null ServerAppUrl. Today, ToString on null throws a NullReferenceException, which the surrounding catch handles. Without it, null is passed straight into the extension method. What happens then depends on how JoinUriSegments deals with a null receiver, so I need to look at it before saying the error path is unchanged.

I'm deliberately not restructuring anything else. That includes the FirstOrDefault on a value tuple, which returns a default tuple rather than null when nothing matches, and then reads Item2. That is existing behaviour and outside this cleanup. Mixing logic changes into a pure noise removal would make review harder.

For tests, I want to pin down that the observable outputs stay the same. The CC list should be the distinct addresses when CCs are present and null when there are none. Product tokens and names found in the subject or body should yield product entries with the right long IDs. Parsed artifact tokens should keep their IDs. The subject-based product match should still select the product entry. Attachment links built from the server URL should come out with the same joined path, and I should add a case for a null or malformed URL so that the catch-path behaviour is recorded.